The record encoder no longer matches the record data model. The model's key-side record now groups its per-type data under a different container with different member names, but the encoder still reaches it the old way. This affects the particle emitter, curve, section table, segment and motion writers. The project does not build until the encoder follows the model. Each writer should pick up the same per-type data it always did, under its current name, and the output it produces should not change. Readers and writers have to stay in agreement so that records still round-trip.

Right now every writer in this part of RecordEncoder starts the same way. It calls BlockEncoder.ProcessWithPreamble, then pulls its typed payload from record.Entries.Key.Entries, using names like Emitter, Curve, SectionTable, Segment and Motion. The model has changed that inner container, and the typed members now live under Slots with mostly different names. The emitter is Delta, the curve is Matrices, the section table is still SectionTable, the Segment4 is Psi, and the motion data is Holds. Several of these names are unclear. The field types show which slot is which, and the matching reader code uses the same mapping: Delta for ParticleEmitter, Psi for Segment4, Matrices for the curve. That is what I rely on.

I could add old-name forwarding properties on the model so the encoder stays untouched. But that leaves two ways into the same data, and the other encoders in this partial class are moving to the new access path anyway. Changing just the one access line in each writer keeps things consistent. Everything after that line stays as it is: the discarded IsBelowLimit check, the OptionOne handling that writes only Count and skips the vertex block, the Release2004 gate on chunk data, and the WriteTriple calls for motion.

The main risk is picking a slot whose type happens to fit but which belongs to a different record kind. Types like Segment3 and Segment4 sit in different slots (Upsilon and Psi), so I check each writer against the reader for the same record. Any remaining encoders or other callers that still use the old path probably need the same update, so I will search for them. For tests, the build compiling is the first check. Beyond that, a round-trip test for each affected record type should write it and read it back, and check that the fields come back the same. That includes emitter data, curve Count with and without OptionOne, section table chunks from Release2004 on, segment source data, and motion Position, Rotation and Offset.